Nothing in the tests records what happens when the EasyDAClient that MainModule creates is used on a machine with no licence. Its operations are refused there. A test should record that, so the behaviour is documented and any change to it shows up.

The existing tests in this class build a server descriptor with the Server helper and seed values with Write. They then exercise item reads and change notifications, such as the one asserting that TryTake on the changes collection times out after 300 ms. As far as I can tell, they never go through the EasyDAClient that MainModule actually creates. That client reaches the licence check before the engine, so on this unlicensed machine its calls fail. Nothing captures that today, and a reader could assume the client behaves like the paths the other tests cover.

I'll add a fact, EasyDAClientIsRefusedByTheLicence. It sets up a server named "Licensed" and writes Count = 1 first, so the item exists and the failure can only come from the refusal, not from a missing item. It then builds a DAReadItemArguments with DAReadParameters.Default and asserts that ReadMultipleItems throws InvalidOperationException. The client sits in a using block so it is disposed even when the assertion fails. A comment above the test will state that it depends on no licence being present.